The test helpers for reading UI state are written twice: the menu tests and the game-scene tests each have their own copies of text, active and panel-offset lookups. The saved-star-list builder is also duplicated across test classes. This duplication should go, with every host-based test sharing one set of helpers. The test summaries also point to design.md, and that reference should be removed.

Right now MenuTest declares static Text, Active and PanelX helpers. GameTests declares private copies with the same bodies. RuleTests has its own Stars(total) builder, and the grid rule tests build a star list inline. The inline version is off: it always appends stars % 3, so a multiple of three gets a trailing 0 entry. Both MenuTest and GameTests derive from HostTest, so the shared helpers belong there, next to Find. In MenuTest I keep only SpriteOf, Interactable and LoggedSince. Those are menu-specific for now, and they can move later if the game tests need them.

HostTest needs using directives for System.Linq and UnityEngine.UI to support Stars and the Text component. The lookups have to stay static and protected so the existing callers compile without edits. I'm also rewording the class summaries so they list the job numbers without pointing at design.md. To check the result, the existing tests should still pass. The menu and game tests cover the moved helpers, and the grid-rule NextLevelPassesTheStarGates theory should now get star lists from the shared Stars builder.